When an XSD declares its root element with a named complex type (for example `<xs:element name='Файл' type='ФайлТип'/>`, with `ФайлТип` defined as a separate complexType), the parser does not build the tree from that root. The map comes out without `Файл`, its attributes and its nested elements. Many real schemas are written this way, so the parser should handle them just like a root with an inline type. The root should appear under its own name, with the type's attributes and children attached, and nested named types under it should still be resolved.

In the branch for elements of a named type, the parser creates a blue node tagged with the element and unconditionally calls `node.Nodes.Add(node1)`. For a top-level element `node` is null, so this throws and lands in the surrounding catch, and the root never reaches `tvSchema`. Even if it did, it could not be expanded. `findFreeType` reads `node.Parent` and later calls `p.Nodes.Insert`, which fails for a root. `processFreeTypes` also only walks the children of the node it is given, so the root itself is never offered to `findFreeType`.

For the null parent I'll add the node as the tree's root when `tvSchema.Nodes` is empty, and otherwise add it to `freeElements` the way other top-level declarations are probably handled. In `findFreeType` I'll work with a `TreeNodeCollection` instead of a parent node: the parent's `Nodes`, or `tvSchema.Nodes` when there is no parent. Removing the node and inserting the clone at `nodeIndex` then works the same at every level. The other option would be to special-case the root in the caller. That would duplicate the clone-and-rename logic, so I'm not taking it.

The existing loop has a related bug. `processFreeTypes` calls `findFreeType(c)` and then `findFreeElement(c)`. When `findFreeType` swaps `c` for a clone, `c` is already removed from the tree, so `findFreeElement` works on a detached node. I'll make `findFreeType` return whichever node now stands in the tree, and feed that return value into `findFreeElement`. Before the two `processFreeTypes` passes I'll call `findFreeType(tvSchema.Nodes[0])` once, so the root is expanded first. The passes then descend into the cloned children, and their nested named types such as `ДокТип` get resolved.

A test should parse a minimal schema: a root `Файл` of type `ФайлТип`, which holds an `ИдФайл` attribute and a `Документ` element of type `ДокТип`, which in turn holds an attribute `КНД`. The test should assert that the map keys are exactly `Файл`, `Файл\@ИдФайл`, `Файл\Документ` and `Файл\Документ\@КНД`, with no leftovers or duplicates. The existing larger-schema test should also keep passing, since it exercises nested named types through the changed loop.